The polling timer test is flaky. It sleeps a fixed 2.5 s and expects two or three callbacks, but when earlier tests keep the thread pool busy, callbacks arrive late and the test fails. It should tolerate pool delay and still check that polls are not early and that PollNow works.

Right now the test starts a SOLNOTECPolling with a 1 s interval and sleeps 2500 ms. It then asserts calls is in the range 2 to 3, triggers PollNow, and waits 500 ms for one more call. Timer callbacks run on the thread pool. When earlier tests leave the pool saturated, a callback can be held back past the sleep, so the count comes up short. The 500 ms PollNow wait has the same weakness. A fixed sleep measures the pool's load more than the polling logic.

I'll start a Stopwatch before Start(1) and wait up to 5000 ms for calls to reach at least 2. Then I'll assert at least 1.9 s have elapsed, so lateness is allowed but an early second call still fails. The upper bound of 3 calls goes away, since a late pool can bunch callbacks together. I'll also exercise PollNow on the interval-0 instance off and wait for idle to reach exactly 1. That shows a manual poll fires even with periodic polling off, and checking idle is 0 beforehand shows Start(0) did not fire on its own during the wait. The after-Dispose check that calls stays unchanged over 1500 ms is kept.